The test suite has two separate ways of standing an object in front of something. The hero collision tests assume every hero starts each level heading along +z and just add the distance to z. The opponent tests place objects along a real heading, and the traffic tests borrow that opponent-test helper through the OpponentTests class. If a level ever starts the hero facing another way, the collision tests would put obstacles beside the hero and prove nothing. I want one shared way of placing things ahead along a given heading, used the same way by all these tests.

Today HeroCollisionTests has a private PutAhead that reads Hero(H).GetPosition and sets the thing at the same x and y with z increased by D. Its own summary says it relies on the hero starting every level heading along +z. OpponentTests has a Friend Shared PlaceAhead that takes a position, a heading A and a distance. It moves D along the heading with Math.SinT for x and Math.CosT for z, keeping y. TrafficTests reaches across to OpponentTests.PlaceAhead, passing Hero(1).GetPosition() and SudutY(1), so the hero's heading is already usable in tests. The same placement idea exists twice, and one version hard-codes a direction.

The real problem is the +z assumption. Every collision test here (the opponents, the warning, the start line, vehicles, SHuman01 as a passenger, Car(1), the speed check after a passenger boards) depends on the obstacle truly being in the hero's path. If a level's start heading is ever not along +z, the obstacle lands off to the side. Then a check like HeroLanggar(1) fails for the wrong reason, or a "rides along" test passes without a real encounter. Placing along SudutY(H) ties the setup to the hero's actual heading.

I'll put one PutAhead(Thing, At, A, D) in the Game module, next to Hold and the other driving helpers, with the heading-based formula from PlaceAhead. Then I'll remove both old helpers. I could make the opponent-test helper public and call it from the hero tests. But that keeps the traffic tests depending on another test class for a general utility, and it would leave a placement helper living inside one fixture. Game is where shared test plumbing already lives. Taking a position and heading, not a hero index, keeps it usable for Beca(2) with the Heading helper as well as for heroes with SudutY. All callers change: HeroCollisionTests, the OpponentTests lane-change checks, and the several TrafficTests placements of Car(1), Car(15) and Kereta(5)/Kereta(10).

For edge cases: when the heading is 0, SinT gives 0 and CosT gives 1 (if they behave like sine and cosine in the game's angle unit, which I should confirm). Then the new placement matches the old +z one, so existing results should not shift where the assumption held. The 0.5 distance used for the small opponent (N = 6) stays as it is. y is still copied from the reference point. One thing I'm not changing is that the collision asserts still compare only Hero(1).GetPosition.z with Start.z. That is worth a look later if headings vary.

The tests that should pin this down are the existing ones, run over all six levels. Obstacles placed ahead by heading must still stop the hero (Speed(1) = 0, HeroLanggar set). SHuman01 must still become a passenger (AdaPenumpang). The opponent lane-change and busted-player checks must still behave as before through the shared helper.